The scan window has no way to make Wi-Fi phones announce themselves. The listener can only wait for packets that arrive. The window needs to send a search request on demand, to the broadcast address or to one phone, and the answers must come back to the listening socket so the phones show up.

Right now the UDP receive thread owns mUdpReceiveClient, a client bound to the local listening port, and it only hands incoming messages to the UI through SendMsgToUI. Nothing asks the phones to answer. The new scan window wants to call a send method at start and again on each timer tick, passing an IPAddress, usually the configured broadcast address. I'll send LocalInfo.mBroadcastStr encoded as UTF-8 to LocalInfo.mLocalUpdPort, and I'll send it from the receive client itself rather than from a second socket. That way a phone's reply to our source port reaches the socket already listening. The echo of our own broadcast also lands there, so the message handler probably has to recognise and ignore the search text.

Broadcast sends need EnableBroadcast, so I set it before each send. A failed send, such as a closed socket after Stop or a network that is down, must not throw on the timer tick. I catch it and log through MyDebug. A test should pin down that a reply to the sender's port arrives through SendMsgToUI.